When an employee is sent to Apacta and their product number doesn't match any product, the form crashes because it reads the first row of an empty lookup result. An unknown product number should instead just leave the employee's sale and cost prices at 0, so the employee still gets sent.

Right now, when `product_no` is non-empty, the form calls `db_products_func.get_product_by_product_no` and reads `StdSalg` and `StdKost` straight from `dt.Rows[0]`. If the product number matches nothing, the table is empty and `Rows[0]` throws before `build_employee_json_str` is ever reached. The `TryParse` calls already handle unparsable values by leaving `sale` and `cost` at 0, so the only gap is the missing-row case. The same lookup in the Landaro.Functions employee sync has the same flaw, and I'm fixing it there in the same way so both paths behave alike.

The simplest fix is to guard the two `TryParse` reads with `dt.Rows.Count > 0`. That way a missing product behaves like an unparsable one, and both prices fall back to 0. I'm not adding an error message or skipping the employee, because the sync should still go through.

A test should cover three cases:
- an unknown product number sends the employee with prices of 0 and does not throw;
- a known product number still picks up `StdSalg` and `StdKost`;
- an empty `product_no` skips the lookup entirely.